Two user-interface scenarios have no regression tests. The first is a "documento único" contract as frmContratos saves it: no object values of its own, a total of 500.00, and its values stored as contract items of 200.00 and 300.00. Such a contract should show its total in the contracts report, appear as a 500.00 forecast in the receivables report, and bill one 500.00 title per month, without duplicates when the recurrence runs twice. The second is frmAtendimentoRegional: right after it opens, "Resumo por item" should produce the item summary for the region's open order without first asking the user to tick one.

The test class already has a scenario for contracts whose values live in ContratosValores, one per object. It checks the titles, the "R" type, the client and the advanced VenctoAtual. What it does not exercise is the other way frmContratos stores a contract. When xDocumentoUnico is set, the contract keeps its own VenctoInicial, VenctoAtual, GFinanceiro and ValorTotal, its Objetos list is empty, and its values go into ContratosItens through the ExcluirItem/IncluirItem sequence that CadastrarItens runs. Those are the paths that break quietly: a report that sums only ContratosValores would show zero, and a recurrence that walks objects would create nothing.

So I am adding a fact that builds this contract the way the form does. It first clears Titulos linked to contracts and the contract tables, and recreates a dedicated GFinanceiros row, 8802, so repeated runs start clean. It then creates two recurring objects, SUPORTE and HOSPEDAGEM, and saves the contract with periodicity 6. Judging from the three expected monthly dates, 6 is monthly here, but I should check that mapping. Next it writes the two items of 200 and 300. The assertions pin down four things: BLLContratos.Relatorio shows 500 in ValorTotal; BLLTitulos.Relatorio over the period has exactly one CONTRATO row, dated at the start, with a total of 500; after RegistrarTitulosRecorrentes the Titulos rows fall on inicio, +1 month and +2 months, each worth 500 and booked to 8802; and Exibir reports VenctoAtual as inicio plus three months.

The period ends the day before the fourth due date. That bound proves the loop stops inside the window and still moves the due date past it. Calling RegistrarTitulosRecorrentes twice with the same range checks idempotence, since a second run must not duplicate titles. Basing inicio on the 10th of the current month avoids month-end rollover, such as the 31st becoming the 28th.

The second fact covers frmAtendimentoRegional. I create a region, point the client's addresses at it, and open a service order with the existing OrdemDeServico helper. Then I show the form and pump messages. The label lblQtd should read "1 de 1 atendimento(s)", and clicking btResumoItem_Click must not raise any MessageBox. A timer collects and closes every MessageBoxForm, so an "assinale um atendimento"-style prompt would show up as a captured caption rather than blocking the run. The summary file resumoitem.html under StartupPath is deleted before the click and should afterwards contain the item description "OLEO 5W30". That description comes from the helper's data, which I still need to confirm.

The handler opens the file in a browser afterwards, which may fail on a build agent. I wrap the click in Record.Exception so that failure does not mask the real assertions about the prompt and the file contents. The form and the timer are disposed in using blocks.

These facts only encode the intended behaviour. If either fails, the fix belongs in the BLL or in the form's load logic, for example ticking the open order on load, not in the test. No other test infrastructure needs to change beyond the existing Campo and Clicar helpers.